The test helpers for running the game through the player are spread across test classes. GameTests holds Start, NewDir, Until, Run and Tap, and TutorialTests borrows them through GameTests. BattleTests keeps its own AfterTutorial and its own Until, which has a different frame limit and also asserts. Callers of the GameTests Until have to remember to wrap it in Assert.True, and a forgotten wrap makes a test wait and then pass anyway. The helpers should live in one shared place, should fail the test when a wait runs out, and TutorialTests should use them.

Right now TutorialTests calls GameTests.NewDir, GameTests.Start, GameTests.Until and GameTests.Tap. The GameTests Until runs frames until the condition holds, for at most seconds × 60 frames of game time and for at least 5 s of wall clock when the condition is still false. It then returns cond() as a bool. Because of that, every wait in the tutorial test has to be wrapped in Assert.True. The test's local Until wrapper also returns bool, only so the result can be passed up. BattleTests has its own Until that asserts but caps at a fixed frame count and has no clock floor. Two different wait rules for the same kind of wait is a trap, because saves and loads finish on the clock, not by frames.

I am moving the shared pieces into one internal static class, Play. It gets NewDir, both Start overloads, Restart, AfterTutorial, Until, Run for UniTask and UniTask<T>, Tap and Put. I am not calling it Game, because a type with that name would hide the namespace Game.Managers that ShopTests uses. Until becomes void and asserts cond() itself, with a default of 67 seconds. I chose an asserting void over keeping the bool because a failed wait should never slip through unnoticed, and every existing caller but Run asserts the result anyway. Tap gets an optional frames count, with a default of 0, so callers can advance after tapping.

In this file the change is mechanical. GameTests.X becomes Play.X. The local Until becomes void and forwards to Play.Until. Each Assert.True(Until(...)) becomes a bare Until(...) call. The recorded steps list still gets filled inside the condition callback, so the later checks on the step and arrow sequence are unaffected. The timeouts keep their per-call values of 2, 10 and 120 seconds. The Tap at cell (20, 20, 1) keeps zero extra frames. The second start on the same dir uses Play.Start(dir, out p).

Other files change along with this one. GameTests loses its helpers and calls Play. BattleTests drops its private Until and builds its AfterTutorial on Play.AfterTutorial, then sets the battle speed. Play.AfterTutorial uses TutorialManager.STEP_ALL_FINISHED where BattleTests wrote 100. I should confirm that STEP_ALL_FINISHED really equals 100, or the saved step will differ from what BattleTests used to set. Battle waits now fall under the clock-aware rule with a 67-second game-time default. That default is probably near the old 4000-frame cap, but long battles are worth a look. Any other test class that referenced GameTests helpers has to move over too.

The tutorial test itself is the check. The whole run should still pass through every step to STEP_ALL_FINISHED, show the expected messages, and find the step saved on the second start. A step that is never reached should now fail at the Until call itself, not silently.